The shell's view models reach the project through ModelManager, but they need things ModelManager does not offer yet. They need the container that holds the project's Root, whether the model has unsaved changes, and undo and redo. They also need a way to tell whether an undo or redo is running. Without these, the shell cannot compile against ModelManager directly.

Right now the shell either calls ModelManager by reflection through CallModelManager, or uses members ModelManager lacks. The exit prompt reads ModelManager.IsModelChanged. ProjectModelIsValid resolves Root from ModelManager.RootContainer. I want the view models to call ModelManager as a normal static class. That means adding these members to the partial class instead of changing every caller to reach a container or undo service by some other route.

Each addition except the two flags stays a thin forward. RootContainer returns CsrsFrameworkHelper.UnityContainer, which is probably the same container Root is registered in, but that still needs a check. IsModelChanged calls the existing HasChanges. Undo and Redo hand off to Csrs.Common.Undo.UndoManager. IsUndoInProcess and IsRedoInProcess are plain public static fields. Model code reads them, and whatever drives the undo has to set and clear them around the operation. I still need to find who does that, or the flags stay false. A test should check that IsModelChanged matches HasChanges, and that Root resolves from RootContainer by the name "Root".